The ATR cache needs a way to produce a value for an instrument, timeframe and period that is not yet cached. A caller should be able to ask for one and await the answer. That answer should be the average true range over the last Period bars, where each bar's range is widened to include the previous bar's close. A bar close on the instrument should also be able to settle the request. When the history request errors or returns nothing, pending callers must be released rather than left waiting forever.

The cache already has `UpdateAllCache`, which gives up when a store's status is not Ok or the store is empty. Presumably there is also an `OnGotInstrumentBars` handler that settles an instrument's pending requests. What is missing is the path from a single key to a loaded value. That path needs three steps: register a pending request for the key, ask the history manager for bars, and compute the value from the store that comes back. I build the pending request as a `TaskCompletionSource` with `RunContinuationsAsynchronously`. The task is settled while the cache's locker is held, and without that option the awaiting code would run inline under the lock.

I ask for Period + 1 bars because the true range of the first counted bar needs the close of the bar before it. The history manager reports an error, or an empty result, by passing no store. I don't want a null check inside every handler, so I substitute an empty `BarStore` marked `Failed`. That is why `IBarStore` needs a `Status` property, which defaults to Ok for stores that no request filled. The instrument's pending requests then resolve through the existing failure handling instead of hanging.

In `UpdateCache` I sort the bars by timestamp. The first bar falls back to High minus Low, since it has no prior close. I average only the last Period ranges, so the extra leading bar supplies a close but does not count. When history is short, the average covers however many ranges exist, and an empty store yields 0. Tests should check a gap bar whose range is widened by the previous close, a short history, and a failed request that still settles its waiters.